When the file data storage component is destroyed, it also frees whatever file system adapter was assigned to it, even when the caller created and still owns that adapter. The storage should release only its own default adapter and leave a caller-supplied adapter alive.

The destructor currently runs FreeAndNil on both FDefaultFSAdapter and FFileSystemAdapter. The default adapter is probably the one the storage creates for itself, so freeing it there is correct. FFileSystemAdapter, however, is probably assigned from outside through a property. Freeing it means a caller who reuses or later frees that same adapter ends up with a double free or a dangling reference. It may also turn out that FFileSystemAdapter points at FDefaultFSAdapter, in which case it gets freed twice. Simply clearing the reference to null fixes the ownership: the storage drops its link and the caller's object survives. I keep the FreeAndNil on FDefaultFSAdapter, the ReleaseString on FDirectory and the base.Destroy call as they are.

I still need to check the property setter and any place that assigns FFileSystemAdapter, to confirm the storage never creates that object itself. If it does somewhere, that path would now leak. A notification hook for when an external adapter is freed early may also need a look. A test should assign an external adapter, destroy the storage, and then confirm the adapter is still usable and can be freed once without error.